Message payloads and view tags are read through repeated inline casts to dynamic in several handlers: the "PassDealNeedCheckout" checkout flow, order search, set-meal handling and sorting of the current goods list. The casts make these lines noisy and hard to read. I want the member accesses written plainly, with no change in what any handler does.

Today the checkout subscriber casts x.MessageData to dynamic on every read. It does this for dealObj, for PageInitUrl and PrivilegeUrl passed to LoadHistoryCheckoutData, and for CheckoutUrl passed to CheckoutSubmit. The other handlers follow the same pattern with a.MessageData.Text and with ViewTag's FoodSet, SetCount and Index. These casts are only needed if the property is not already dynamic. Dropping them means MessageData and ViewTag must be typed as dynamic where they are declared. That declaration still needs a look, and probably a change, before these lines compile. I prefer that to wrapping each payload in a helper or a typed DTO, because the payloads look like ad hoc objects and every call site already treats them dynamically.

Behaviour should not change. The assignment to RespondProblemDealItem is still a runtime conversion, so a null dealObj still returns early. The calls that take dynamic arguments are already bound at runtime, and that stays so, including the out checkoutSucc on CheckoutSubmit. A test should publish "PassDealNeedCheckout" with an anonymous payload and check that checkout still runs. It should also check that CurrentGoods still sorts by Index in descending order.